The app's pages still set control alignment through `GravityFlags`. The shared UI layer now expects its own `Gravity` values, so these pages are out of step with it. The affected pages include the home page (the top bar with floor, security and message icons, the scene/function area, the "no gateway bound" screen and the room card shadows) and the login and verification-code pages. Every control should be placed through `Gravity`, with exactly the same centring and left alignment as today, so the code builds and the screens look unchanged.

On the main page, every control that needs centring or edge alignment gets it by assigning a `GravityFlags` member to its `Gravity` property. The top bar uses `CenterVertical` for the floor icon (`btnFloor`), the floor name label, the safety shortcut control and the message control. The scene/function background, the "no bound gateway" picture, its tip label, the dashed frame, the add-gateway button and its caption all use `CenterHorizontal`. The room card's bottom shadow uses `CenterHorizontal`. The left and right side shadows of the room page view use `CenterVertical`.

The property on these controls should be fed from the UI framework's `Gravity` type rather than `GravityFlags`. As long as the pages keep naming the old type, they depend on something the shared layer is probably moving away from. The same pattern appears across the login and verification-code pages. There `Gravity = GravityFlags.Left | GravityFlags.CenterVertical` is set on icons, text inputs, the send-code button and a divider line. So this is not specific to one file. It is a mechanical migration that has to reach every page, or the build will be left half-converted.

I'll swap each member reference one for one: `CenterVertical` stays `CenterVertical`, `CenterHorizontal` stays `CenterHorizontal`, and on the login pages `Left | CenterVertical` becomes the same OR of `Gravity` members. I could add a using-alias so `GravityFlags` resolves to `Gravity`, which would leave the call sites alone. I'd rather not. It keeps a second name for the same thing alive, hides the dependency, and invites new code to keep using the old spelling. Changing the references directly keeps the alignment intent readable at each call site. No positions, sizes, image paths or colours change. The X/Y values, the shadow heights based on `roomPageView.JMBJ`, and the corner radii all stay as they are.

The main edge case is the combined values on the login pages. The bitwise OR only works if `Gravity` is a flags-style enumeration whose `Left` and `CenterVertical` combine the way the old flags did. That needs a look in the framework before I rely on it. If `Gravity` is a plain enum, the combination would silently produce some other member. I also want to confirm that `CenterVertical` and `CenterHorizontal` under the new type still centre relative to the parent frame. The room side shadows depend on that: they are sized to the page height minus the top and bottom margins, so the centring has to work for them to line up with the cards.

Beyond this file, the login and verification-code pages need the same treatment. They also move their text lookups from `StringId.ID…` constants to named `R.MyInternationalizationString` entries, such as `PleaseInputEmail`, `PleaseInputVerificationCode`, `SendVerificationCode` and `SendVerificationCodeAgain`. That text change belongs to those pages, not to the main page. Other pages probably still reference `GravityFlags` too. A project-wide search should turn up all of them so nothing is left behind.

For verification, the key check is that the project compiles with no remaining `GravityFlags` references. After that, a visual check should confirm that layout is unchanged. The top bar icons and floor name should sit vertically centred in the top frame. The no-gateway screen elements should be horizontally centred. The room side shadows should be vertically centred beside the cards. The login inputs should stay left-aligned and vertically centred in their rows. If there are screenshot or layout tests, they should show identical control frames before and after.